Every Alert Hub alert renders the chart screenshot up front, even when each channel then skips the send because its minimum interval has not passed. That render is wasted work. The chart should be rendered only when a channel actually sends, and still only once per alert.

Today the callers of FireAlertHubDiscordSlack call AlertHubScreenshot first. When AlertHubScreenshotEnabled is set, that calls CandleChartRenderer.RenderIndicatorChart straight away and passes the bytes to the Discord senders and to email. Each sender only checks its interval later. For example, the Discord state machine stamps lastAlertHubDiscordSendTime and only then takes the screenshot. So the render cost is paid even when nothing goes out. A render that throws on the caller's path would probably also stop the whole alert, which needs a look.

I am changing the shared value to Lazy<byte[]>. It is still created once per alert, but it renders on first access. Each sender reads .Value only after its own interval check passes. The default Lazy mode keeps the render to one call across the thread-pool tasks that share it. It also caches an exception.

The parameter type has to change everywhere the value passes through: both Discord senders and their state fields, AlertHubSendDiscordAsync, AlertHubSendEmail, SendEmailSmtp, and the other Discord alert state's field. The Discord senders catch a render failure into captureError and still send the card without an image. In SendEmailSmtp the .Value read goes inside the existing try around the attachment.

The render now happens later and on whichever thread sends first. Whether the renderer tolerates that probably needs checking.

Tests should pin down three things:
- Throttled channels never trigger a render.
- Two sending channels get identical bytes from one render.
- A render failure still delivers the card.